After a card save, the buffer's actions can run against a table with fewer rows than the buffer's record list. Syncing that table back into the list then throws, because it reads rows that aren't there. The list should end up holding exactly the table's rows. Extra list entries should be dropped instead of crashing the operation.

ModifedInfoDataBase copies InfoDataTable rows into PhoneInfoDataList by position. Today it sets the loop count to the larger of RecordCount and PhoneDataListCount. When the list is longer than the table, reading Rows[index] past the table's last row throws. The doc comment says the trailing list entries are left untouched, but the code never reaches that outcome. I'll keep the loop bound at the table's row count. Before the loop, I'll RemoveRange the surplus list entries and set PhoneDataListCount to match, so the list holds exactly the table's rows. Deleted table rows then really disappear from the list, which is what a delete followed by a save needs.

The other route is to clamp the loop and leave the surplus entries. That would keep stale records alive after deletes. Rows beyond the list are still appended, and the result stays true. The caller also has to hand gBufferDBBuilder the buffer grid's table back after a card save. A test should delete a buffer row after a card save, save the buffer, and check that only the remaining names reload.